Several labels on this form (the three footer labels labelFennotro1, labelFennotro2, labelFennotro3 and lblVersion) have no naming database set, so their captions do not get the names that other localized labels get. The same gap exists on labels in other forms of the application. These labels should draw their names from the fiscal-year (SalMali) database, like the rest of the UI, so that captions stay consistent and editable through the central naming mechanism rather than staying fixed or blank.

Right now the designer code sets CurrentNamingControlDataBase to NamingControlDataBase.None on labelFennotro1, labelFennotro2, labelFennotro3 and lblVersion. Each also has an empty NameField. The label control probably uses that property to decide which database it resolves its caption from. With None, it most likely skips the lookup, so these labels never join the shared naming system.

The fix is to set the property to NamingControlDataBase.DataBaseSalMali on each of the four labels. Sibling forms already show this as the target. Some of their labels go from None to DataBaseSalMali, and in Acc.Offical others go from Company to DataBaseSalMali. So the choice is to standardize on the fiscal-year database, not to switch to Company. I am leaving location, AutoSize and the empty NameField untouched. I still need to check how the label handles an empty NameField once a database is set. Ideally it falls back to its design-time Text instead of showing something blank.

The same edit has to go out across the other designer files that use these labels: the GridView form, the Pay report forms, and the Offical settings form. That keeps every label resolving names the same way. To test it, open the form against a fiscal-year database that has naming entries, and check that the footer labels and the version label still show readable text. Also check that loading does not throw when no naming entry exists for these controls.